The sleep stages doughnut chart can be picked in a report template, but the generated report shows a blank frame where it sits: the chart draws nothing. It should draw a ring of the recording's sleep stages, wake included, each sized by its share of the active period and shown in the stage's own colour, with the time spent in the stages other than wake in the middle. This matters because users put this chart into templates expecting to see the night's stage distribution, not an empty box.

Today SleepStagesDoughnutChart derives from SettinglessChart and sets only its Label and Id. It never overrides DrawContents, so it falls back to the base's default, which the file's header comment says draws nothing. Adding a drawing override fixes it. The application already has a ring control for sleep stages, SleepStagePieChart, with an UpdateInfo method that takes labels, percentages, colours and a time span. Reusing it keeps the report's doughnut looking the same as the on-screen one. Writing my own ring drawing with GDI calls would only duplicate that control and drift from it. So I build the control at the requested size on a white background, fill it, render it to a bitmap with DrawToBitmap, and draw the bitmap onto the canvas.

For the data, I take the marker types for the active scoring's PSG type, with wake included, from ScoringUtilities. For each type I read its Periods statistics from the active statistics for the active period. The label and caption colour come from the application's event types. I drop any stage whose DurationPercentage is NaN, following the way GetSleepStagesData treats a missing share; otherwise a stage with no data would break the ring. The centre value is the sum of TotalDuration over every remaining stage that does not match FullTypes.Sleep.Wake. Wake still takes its slice of the ring, but it is not counted in the middle.

A test should generate a template containing only this chart over a made night that is all N2. It then checks pixels on the horizontal midline, three-eighths of the picture's height left and right of centre. Both must be N2's caption colour, which proves the ring is drawn from the real data with the right colours.